Text written into ShapeSheet formulas is quoted by hand in several places: three times in the custom-property label code and once when writing the ReportsToName cell. The same quote-and-double-inner-quotes expression is copied each time. A fix or change then has to be made in every copy, and a missed copy would quietly produce broken formulas. One shared way to turn text into a formula is wanted.

In the property-row extension methods, each place that sets a label cell's FormulaForceU builds the formula the same way. It wraps the label in double quotes and doubles any quote inside it, so the formula evaluates to that text. The view code that adds the ReportsToName formula for a parent node's name repeats the same expression. Each copy carries its own comment explaining the doubling. Nothing is wrong in the output today; the risk is that the copies drift apart.

I'll add a string extension beside ToStringInvariant in the string helpers, since that class already formats values for ShapeSheet formulas. I'll call it at all four sites and update the class header comment. The behaviour must stay byte-identical. A null label would throw inside Replace just as it does now, so I keep that. A test should pin down that plain text comes out quoted, that embedded quotes are doubled ("a"b" becomes "a""b" in quotes), and that an empty string becomes two quotes.